In this class, two calls into the player UI use method names that say nothing about what they do: the call on the status bars component and the call on the boosts component. Anyone reading these update paths cannot tell that one refreshes the hunger display and the other refreshes the boost descriptions without opening the UI classes. Those two UI methods should have descriptive names, and every caller should use them. In-game behaviour must not change, and nothing else in these blocks should be touched.

Both call sites sit inside blocks guarded by a null check on the singleton `ALRANOR_dd2c8ffcfe969b7c4dca3569e8ee631801de432c.instance`. The nearby comments say that the stored values or the static call still run when that instance is missing. In the first block, `playerStatusBarsUI` is called through a method whose name is an unclear hash, and a static field is then set to 66.75f. In the second, `playerBoostsUI` is called the same way, followed by a few static field assignments and a call on `playerCharacterInfoUI`. The opaque names are the whole problem. The logic is fine, but it reads as meaningless. So I am renaming the methods to `UpdateHungerUI` on the status bars component and `RefreshDescriptions` on the boosts component, and pointing these callers at the new names.

I prefer a true rename over adding readable wrappers that forward to the old methods. Wrappers would leave two names for one operation and keep the unclear one alive. The rename has to happen in the UI component classes themselves, which probably live in other files. I also need to search the whole project for any remaining references to the old names. That includes string-based invocation and UnityEvent bindings serialized in scenes or prefabs, because the compiler will not flag those and they would break without any error. That still needs a look.

The null guard, the order of calls and the static assignments all stay exactly as they are. The call on `playerCharacterInfoUI` keeps its current name for now, since it is outside this task. A test should confirm that the project compiles and that the hunger bar updates when the stored value changes. It should also confirm that boost descriptions refresh at the same point as before, and that both paths still skip their static field assignments when the instance is null.